The Redis connection pool leaks multiplexers. When a shared multiplexer is found disconnected and a new one replaces it, the old one is never closed and keeps its sockets and timers alive. Separately, a setting the user writes first in the connection string, or after a comma and a space, is overridden by the pool's defaults. Replaced multiplexers should be released, and user settings should be honoured wherever they appear.

Today, when the pool finds a disconnected multiplexer, `AddOrUpdate` swaps in a fresh `ConnectionMultiplexer.Connect` and simply drops the old instance. `GetOrAdd` can also run its factory for several callers at once, and the extra instances are lost. The cached `rennevikDatabase` may still point at a replaced multiplexer, so once the old one is disposed the fast path must use the database only if its `Multiplexer` is the current connection. Otherwise the locked path should rebind it. Disposing the old instance inside the update delegate, before reconnecting, puts the cleanup next to the replacement. The connection string problem comes from checking for `",abortConnect"` and similar with `IndexOf`. A key placed first, or written as `", syncTimeout"`, is not found, so the default is appended after it.

The tests need to pin both behaviours. For disposal, I point the pool at an unreachable endpoint with short `connectTimeout` and `syncTimeout`, so no multiplexer ever connects. I call `Connect`, then `ConnectAsync`, then `Connect` again. Each call after the first replaces the previous multiplexer, so `Ping` on the first two must throw `ObjectDisposedException`. For the settings, I parse the region's final `ConnectionString` with `ConfigurationOptions.Parse`. With "abortConnect=true" first and " syncTimeout=1000" after a spaced comma, `AbortOnConnectFail` must stay true and `SyncTimeout` must be 1000.